Players who come back after time away get nothing, and there is no way to buy an offline manager. Add offline gold earnings and an offline-manager purchase, which also means listing it as a new item in the shop. The existing shop test still expects the old item counts and needs to match.

The shop test opens a Shop and checks how many items each page in panel.shopItemInfos holds, currently expecting 1, 3, 2, 4, 1. The offline feature brings a new purchasable entry, probably the offline manager sold through the exit offer. It probably lands on the page at index 1, which moves that count from 3 to 4. The page at index 2 holds two items and is probably the COIN page, since the COIN assertion expects ShopIds 1 and 2. I am only inferring which page the new entry belongs to, so I should check the shop data before trusting that.

I will change only that one number and leave the other assertions alone. They should still hold: the COIN page stays at 1 and 2, shopNodeList still has 5 nodes, and the gift bag still lists 20 and 21. If any of them break, the new entry has gone into the wrong place. I won't loosen the test to ignore counts. The exact per-page numbers are what catch an item that is misplaced or listed twice. The offline behaviour itself is covered by its own tests.